The extract form no longer builds. Its set-mark handler reaches the selective-extract bookmark helpers through a qualifier that does not resolve, and an extraction routine the form relies on is missing. I want the project to compile so the add-in can load under the test harness. Anything not yet written should fail loudly at runtime, not silently.

Right now Button_SetMark_Click calls Application.Bookmks.Constants() at its start and Application.Bookmks.Variables() at its end. Inside a form class, Application probably binds to the Windows Forms Application type, which has no Bookmks member, so the file fails to compile. The bookmark helpers (Constants, Variables, GetMark, ValidMark, RemoveMark and others) now live in a Bookmks module in the brariVel namespace. Calling Bookmks.Constants() and Bookmks.Variables() without the qualifier resolves cleanly. I would rather do that than invent an Application-shaped wrapper just to keep the old spelling.

The form also needs an ExtractObjects(kind) routine. It is probably referenced from other handlers, which I should check. I'll add it as a private stub that throws NotImplementedException tagged "Documents (issue 9)", matching the other stubs for that issue.

One consequence: because Bookmks.Constants itself throws, clicking Set Mark now fails immediately, before MsgText shows the wait message. A test should pin down two things: the project builds and the harness can load the add-in, and the set-mark path raises NotImplementedException with the issue 9 message rather than doing partial work.